Two bugs in the grid view control need fixing. Drawing a cell's dropdown arrow throws an ArgumentException, because the white border pen is built from colour components above 255. Cut also clears cell values in a read-only grid, so users can lose data they were never allowed to edit.

In the cell painting code, after drawing the GridViewDownArrow image, I build a pen with Color.FromArgb(278, 278, 278) for the border lines along the right and bottom edges. The comment right above it notes that FromArgb throws for components above 255, so every paint of such a cell throws an exception. The intent is clearly a white or near-white line, so I clamp the components to 255, 255, 255. That keeps the look and stops the exception, and it avoids bringing in a named colour or another constant.

In the copy/cut routine, the isCut branch resets each selected cell of a listed type to a default value and increments countCells. Nothing checks whether the grid is read-only, so cutting from a read-only grid wipes data. I only add a check for DataGrid.ReadOnly to that condition. The copy itself should probably still run, so Cut then behaves like Copy on a read-only grid. Per-column or per-cell ReadOnly is not covered by this, and that still needs a look. Tests should paint a dropdown cell without an exception, and should confirm that a cut on a read-only grid leaves the values unchanged while a cut on an editable grid still clears them.